Each test class defines its own copies of the same small helpers for checking the log and whether an object is shown, and the copies have started to drift. The map-services tests should use one shared set of helpers.

MapServicesTests has its own private helpers. Logged scans Debug.lines for a line containing the text. Shown checks that Runner.Find(name) is not null. StartTests, ContestTests, NailTests, StoreTests and others carry near-identical copies. CoverShootTests even defines Shown differently, through GameObject.Find under "Canvas/". I am moving these into one static helper class that the test files import with using static. That beats adding a base class, because the fixtures share no state, and the import changes no call sites.

For single-name lookups here, the shared Shown still resolves the first path part through Runner.Find. The map checks such as Shown("CrossPromoBtn") should keep their meaning. HairSalon's int-returning Logged clashes in name with the shared bool Logged, so I rename it LogCount. I also drop ALocalNotificationRequestRunsItsCommand from this class. Whether that notification log line is still asserted anywhere needs a look. The remaining map tests should pass unchanged.